The command script the host runs can tap, press keys and click GUI, but it has no way to send a touch at a given screen position with a given phase. Now that the touch test screen can be loaded as a scene, scripts need to drive it with drags and presses, the way the unit test already does through the host.

Program reads script lines and switches on the first word. It already handles "wait", "tap", "key", "press", "gui" and "scene", each forwarding to EngineHost. EngineHost.Touch(TouchPhase, Vector2) already exists, since the touch test calls it with Began and Moved at set coordinates. What is missing is a script command that reaches it. I'll add a "touch" case that takes a phase followed by x and y. The phase is parsed with Enum.Parse into TouchPhase, case-insensitive, so "began" and "Began" both work. Both coordinates go through float.Parse with CultureInfo.InvariantCulture, matching how "wait" parses its number, so that a decimal point reads the same under any locale.

After the touch I'll call a single Step, the same as press, gui and scene. Tap and key step twice, but a drag script sends several touches in a row and should advance one frame per phase. A bad phase name or a missing coordinate will throw, just as the existing cases do on bad input. A script test should load the touch scene, send Began, Moved and Ended, and check that the cube moves with the drag.